The rule-lookup helpers that gather condition and action IDs, along with a few nearby callers, are full of casts that do nothing: `(int)` on values that are already integers, `(int)0` on a plain literal, `(object)` on an argument, and interface casts on managers that already expose the member being called. The casts make the code noisy and suggest conversions that never happen, so readers waste time wondering why they are there. The code should read cleanly, with every redundant cast gone and behaviour exactly as it is today.

Right now the condition and action helpers loop over `HmIDCollection` instances (`idsInRules`, `idsInRule`, `ids`, `simpleIDs`, `compoundIDs`) and cast each element to `int`. They do this before passing it to `ConditionsWithElement` or `ActionsWithElement`, or before storing it in the local `currentID`, which is already declared as `int`. The filter that selects simple conditions passes `(int)0` to `filterContext.Add` even though the literal is already an `int`. None of these casts change a value or a type, so they only make a reader stop and ask whether the collection's indexer returns something else.

The root cause is plain accumulated noise, not a bug. The same pattern shows up in the related pump performance code. It casts `PerformanceStudyManager` to `IModelingElementManager` before calling `NewElementLabel` and `ModelingElementField`. It casts `pumpID` to `object` for a filter value. It casts `scadaDataSourceManager` to `ISelectableManager` before `SelectElementIDs`. I want to clean all of these up together so the style stays consistent.

I will delete the casts and keep everything else as it is, rather than change parameter types or add helpers. Deleting a cast that is a no-op leaves the emitted calls the same, as long as the expression's static type already matches. For the `HmIDCollection` indexer this means it must return `int`. The `int currentID = simpleIDs[i]` assignment will only compile if it does, so the compiler checks that for me. For the interface casts, the managers' declared types must expose those members implicitly. If any of them were explicit interface implementations, the code would stop compiling, and I would keep that particular cast.

The edge case I care most about is overload resolution. Removing `(object)` from `pumpID` is harmless only if `FilterContextCollection.Add` has a single value parameter of type `object`. If it has typed overloads, for example an `int` or `double` one, removing `(object)` could quietly send the call to a different overload with different comparison semantics. I still need to look at `Add`'s signatures before relying on this. The same reasoning applies to `UntitledNameLibrary.NewElementLabel`: without the cast to `IModelingElementManager`, a more specific overload could win. The duplicate-skipping logic built on `seen` and `HmIDToDoubleHashtable` does not change, so the simple-first, then compound ordering and the removal of duplicates stay exactly as they are.

Since nothing is meant to behave differently, a test should prove equivalence rather than new behaviour. For a small rule set with known simple and compound conditions, and with actions that reference shared elements, the condition and action ID lists should come out the same as before. That includes repeated IDs where a condition refers to several elements, and the deduplicated ordering from the merge helpers. For the pump performance study, a test should check that the default label is still generated and that the study lookup by `PerformanceStudy_PumpID` still finds exactly one match. That would catch any overload shift in the filter.